The sales-by-rep mailings report builds its SQL by pasting the caller's comma-separated mailing IDs straight into the `IN (...)` filter. Stray or unexpected characters in that list can break the query. The IDs should go to SQL Server as command parameters instead.

In MakeCoversOrdersDataForSalesByRepMailings, a non-empty `mailings` string is concatenated into `mailings_param_str` as `" and eco.mailing_id in (" + mailings + ") "`. That text then replaces `@mailingsparam_str` in the query. Whatever the caller passes becomes part of the SQL text, so odd input makes the query fail or behave unexpectedly.

I'll use AddInListParameters(cmd, "@mailing", mailings) for the list. I expect it splits the list, adds numbered parameters to the command and returns the placeholder text. I still need to confirm its signature and splitting behaviour in this class. Because it writes parameters onto the command while the SQL string is being built, the SqlCommand has to exist before that. So I'll create `cmd` at the top of the method and drop the later `new SqlCommand()`. The rest of the method still uses that same `cmd`, so the connection and adapter are unaffected. The empty-mailings branch stays as it is. A test should check that the final query text has placeholders rather than raw IDs, and that `cmd.Parameters` holds one entry per ID. It should also cover lists with spaces around the commas.